When a relation field on an edit form links several records (for example, two owners linked to a tree) and the user deletes one link and picks Remove, the linked record is not removed correctly. Only the record behind the chosen entry should be marked deleted. The others stay linked and untouched, and the tree's own point stays as well. Today, removing a link from a multi-valued relation can miss the right record or pick the wrong one.

In the remove-record branch, the code finds the record to delete by comparing against ((StringElement)pRelationshipElement).StringValue. That is the whole field value. When more than one record is linked, that value is the keys joined with "|". When the relation key is SolvaRix_Guid, it is compared to each record's SolvarixGuid. Otherwise it is compared to the GisRecordValueList entry at the index of the matching column in DefinitionElementModelList. A joined string never equals a single key, so with two links FirstOrDefault probably returns null, and that null goes on to RemoveGisRecord. With one link it happens to work, which is what the single-owner test covers.

The key of the entry the user actually chose already comes into this method as pCustomColumnName. I'll match on that in both branches, and I'll update the comment to say the match is on the chosen key, not the joined value. Splitting StringValue on "|" and guessing which piece was meant would be worse, because the caller already knows which one. I still need to check that every caller passes the key and not a display label in pCustomColumnName. A null result from FirstOrDefault is still possible if the key matches nothing.

The test should link two owners and delete the first. It should then assert that only that owner is marked deleted and the second is not, that the tree's relation value no longer contains the removed owner's guid, and that the graphic is not deleted.